Writing the basic configuration to the device does nothing: asking for the basic write gets no frames back, so nothing is sent. The basic configuration subcommand should produce the basic write frames, as NOTA_PRO does, so users can save their basic settings to the device again.

Today MontarGrupoTramas_EscrituraDispositivo builds frames for only two subcommands. BASICA_GPS goes to MontarTramaEscrituraDispositivo_BASICA, and NOTA_PRO has its own branch. Every other subcommand leaves the empty list. The subcommand for the basic write is probably CONFIGURACION_BASICA now, and that is probably what callers pass. If so, the comparison with BASICA_GPS never matches, and the basic write falls through to the empty list without any error.

I am changing the test to CONFIGURACION_BASICA and updating the doc comment so it names the two subcommands that actually build frames. I am not adding BASICA_GPS as a second accepted value. That would keep an old name alive and hide callers that are out of date. I still need to check whether BASICA_GPS is defined or used anywhere else. A test should pin down three things: CONFIGURACION_BASICA gives a non-empty list built by MontarTramaEscrituraDispositivo_BASICA, NOTA_PRO behaves as before, and any other subcommand still gives an empty list.